Two tests in the thermostat-program test class each carry the same block of UI steps. On the edit page, that block copies Monday's program to Sunday and then saves. The first test checks the saved device_program_profile_2.xml, and the second checks the device's Work program. When the copy dialog or the save flow changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. The wanted outcome is that both tests run the same single sequence for the copy and save, and each test keeps its own check of the result.

Both tests take the edit page's view model and do the same steps. They tap Monday's "copy.png" icon and wait until ThermostatProgramsColor is no longer Transparent. They tick Sunday's only ToggleButton and press cmdOk. They wait until the colour is back to Transparent and ConfirmCommand can execute, then press cmdOk again to save. After that, each test waits on a different thing. One reads device["device_program_profile_2.xml"] and the other reads device[Work], and both compare Sunday's slots with Monday's through Slots.

I'll move the shared part into a private helper in this class that takes the EditProgramViewModel. A helper is better than a shared parameterised test because the two tests reach the edit page differently. One goes through the summary page's EditCommand and waits for seven ThermostatPrograms, the other calls Edit(). Their final assertions also differ. So the helper covers only the copy and the save, and each test keeps its own setup and its own WaitFor on the stored result. I'll give it a short comment describing the steps on the edit page. Login is being pulled into a shared LogIn helper in the base class alongside this work. This helper stays local because, as far as I can tell, only these two tests use the sequence.

Behaviour has to stay exactly the same. That means the same waits between steps, the two separate cmdOk presses with the ConfirmCommand wait between them, and each test's check that Sunday's slots now equal Monday's in its own saved program. No new test is needed. The two existing tests passing as before is the check.